If the player taps rotate again while the polygon is still turning, the new turn starts from its current mid-animation angle. The polygon then comes to rest off the quarter-turn grid. Each tap should always land exactly one more quarter turn along, however quickly taps come.

Right now rotatePolygon reads the RectTransform's eulerAngles.z and subtracts 90. If the value is at or below -360 it adds 360. It then starts a 0.3s DORotate toward that angle. When a tap arrives halfway through an earlier turn, eulerAngles.z is some in-between value, so the new target is that value minus 90. The piece ends up at an angle that is not a multiple of 90. The fix is to remember the running tween. While it is still active, I build on the stored rotation field, which already holds the previous target, and I read eulerAngles only when no turn is playing. I am not going to kill or complete the old tween, because the quick second tap should still move smoothly to the new target. Calling IsActive on a null tween also needs no null check first.

A test should start from a resting angle and tap. It should step partway into the turn, tap again, and let the turn finish. It should then assert the angle is exactly two quarter turns further on, which here wraps back to 0.